The HauptbildTests that open the Dokumentenverwaltung from a master screen each repeat the same startup and click steps, and only the name of the master and the form type its tab is cast to differ. The Hauseigentümerstamm test has its own copy of this, which is duplicated and easy to let drift. It should share one flow with the Objektstamm test. Its own check, that the object and owner numbers end up as 1|1, should stay.

Today the Hauseigentümerstamm test does several things inline. It looks up frmHauptbild_Load through reflection and detaches it from the form's Load event. It shows the window and clicks "Hauseigentümerstamm" in lstStamm. It casts the tab's first control to hvwHeStamm.frmHeStamm, fires tscmdDokuVerw, and asserts that the Dokumentenverwaltung tab hosts a frmDokumentenverwaltung. The Objektstamm test in the same partial class does the same thing, cast to belbeLio.frmObjStamm instead. That test is getting a private helper, DokumentenverwaltungAusStamm. It takes the Stamm name, which is both the lstStamm entry and the tab page key, and it casts to the common base quariRa.hvwStandardForm, so one helper covers both masters.

Here I replace the inline block with a call to DokumentenverwaltungAusStamm("Hauseigentümerstamm"). The test keeps its data setup and its final assertion on info.ObjektNummer and info.HeNummer. Since reflection no longer appears in this file, the System.Reflection import can go; the helper's file needs it instead. One thing to confirm is that frmHeStamm really derives from hvwStandardForm and exposes tscmdDokuVerw through it; if it doesn't, the cast fails at runtime. The test should still pin down both outcomes: the document management opens in its own tab, and the selected object/owner context is "1|1".